When a lot is counted in a non-base unit (for example a box of five) and sent with depo_send, its expiry date (SKT) is lost on the receiving side. The received lot should carry the same expiry date as the lot it was sent from.

The lookup first queries the lot for the given LOT_NO variants, ITEM_ID, [SATIR BİRİM ID] and AMBAR_ID, ordered by SKT descending. If nothing comes back it returns an empty string. Otherwise it decides whether to retry against LotListesi by checking MIKTAR. That check is wrong because we only want SKT. A row can have a MIKTAR but no SKT, which probably happens when the unit-specific match is thin, as with a KUTU unit. In that case we never fall back and pass along an empty SKT. A row can also have an empty MIKTAR while SKT is fine, and then we retry for no reason. The fix is to test SKT itself, both its presence and whether it is empty, before taking the LotListesi path. The early return for a null or empty result stays as it is.

A test should insert a lot in a unit with CARPAN1 = 5, send it through depo_send, and assert that the TURU = 52 SERILOT row has SKT 2099-03-31. While I'm in the test helpers, I'll rename Assert_success to assert_success so it matches their lowercase style.